The SQL search-condition builder in the Manager code names its data-type enum through a partial path resolved from the enclosing namespace. Other Application files are moving to one short CommEnum name. This file should match, with search behaviour unchanged.

Right now buildSqlWhereForSearch takes a Domain.CommEnum.EDataType. The partial path works only because the compiler walks out from Editor.Application.Manager until it reaches Editor and finds Editor.Domain. That ties the parameter type to the shape of the enclosing namespaces. If something named Domain ever appears closer in, it would quietly change what the name binds to. Several other Application files (Command, ActionPanel, Advanced) are getting the same alias, CommEnum = Editor.Domain.CommEnum, so I am adding it here too and writing the parameter as CommEnum.EDataType.

I prefer the alias to a plain using of Editor.Domain.CommEnum. It keeps the CommEnum prefix visible at each use, and in the other files it sits next to an existing namespace import without conflict. The file's aliases are looked up only after the members of Editor.Application.Manager, Editor.Application and Editor. So I still need to check that none of those namespaces declares its own CommEnum, which would shadow the alias. The method body and the list it returns stay as they are. Callers pass the same EDataType values, so the check is that the project builds and search still produces the same SqlWhere list for each data type.